The language picker's row-building and row-reading code uses vague local names. "goalobj" is the scroll grid and "obj" is a cloned row, and nothing in the names says so. This makes it harder to check the code against the prefab hierarchy. The names should say what each object is, and behaviour must stay exactly the same.

In UI_Language, LoadData finds "window/scroll/grid" and stores it as goalobj. For each entry in LanguageNames it instantiates the grid's "child" template into obj, parents it with worldPositionStays false, sets OptionData.ID to the index k, activates it, and fills its "name" Text. DealWithData finds the same grid path, again under the name goalobj, and walks its children, skipping the template's ID of -99. Nothing is broken here; the names just hide the structure. DealWithData already calls its loop variable child, so renaming the grid to grid and the clone to child makes both methods read the same way. This matches the renames going on in sibling UI scripts such as UI_Technology2.

This is a pure rename, so I keep the path strings, the -99 sentinel and the call order untouched. The new names do not clash with any other local in either method, because child in LoadData lives only inside the loop. I could pull the repeated Find into a field or helper, but that changes more than a rename needs. A check that each clone's ID still matches its language index, and that the template is still skipped, is enough.